Converting a calendar e-mail (meeting invitation) to iCalendar breaks after moving to Ical.Net 5. The converter sets both DTEND and DURATION on the event, and the new library rejects an event that has both. Invitations must again be written correctly and read back with the same start and end.

Right now the converter sets calendarEvent.End from evtEnd, with hasTime false for all-day events. When neither evtStart nor evtEnd is DateTime.MinValue, it also sets calendarEvent.Duration to Duration.FromTimeSpanExact(evtEnd - evtStart). The older API accepted this and recomputed the end from the duration. Ical.Net 5 enforces RFC 5545, which allows only one of DTEND and DURATION, and refuses the second. DTEND already carries the length, so the clean fix is to drop the Duration assignment and leave a comment explaining why. I considered keeping Duration and dropping End instead. I'd rather not: the end value is what the CRM stores, and all-day events need the date-only end.

With the MinValue guard gone, an event with no end now simply has no DURATION, which is fine. Tests should write a timed invitation and check the method, UID, DTSTART and the mailto addresses. Reading it back must give the same start and an end 1.5 hours later. A separate test should cover the one-day all-day case, where iCalendar ends at the next day's start.